The top height tree dialog always lists the trees from the first site visit, so on a revisit it shows stale data instead of the visit being worked on. It should show the current visit's tree details, so that the top height tree is picked from the trees actually being measured now.

Today the TreeDetails property of TopHeightTreeDlg reads _Global.SiteVisitTreeDetails(SiteVisitSequence.V1). The visit is hard-coded, so on a remeasurement the dialog works on visit one's trees, not the trees being entered. The fix is to ask for SiteVisitSequence.Current, the sequence that follows whichever visit is active. The other choice the code suggests, picking the visit inside the dialog, would make this one tool track visits by itself. How SiteVisitSequence.Current maps to the active visit inside IGlobal still needs a check, and so do any other tools that ask for V1 in the same way. Other dialogs and tests probably reach SiteVisitTreeDetails through an IGlobal fake, so a test can mock it.

The same edit also fully qualifies the IDataGlobal and ILookupCache parameter types with the SYDAFEN.Common namespace. A new Domain namespace next to this code could probably make the shorter names ambiguous. This does not change behaviour. A test should build the dialog with a global whose current visit differs from V1. It should check that TreeDetails returns the current visit's collection. A first visit should still give the same trees as before.